Tween calls in the matrix controller reach an element's transform through a needless detour: from the element to its game object and back to the transform. This makes the animation code noisy and harder to read. The same pattern appears across the project's UI and audio scripts. Tidy it up everywhere so the calls read plainly, with no change to any animation.

Several places in the matrix controller pass `el.gameObject.transform` or `mElement.gameObject.transform` to `HOTween.To`. These include the collapse tween with `EaseInBack`, the settle tween into `mCell`'s position with `EaseOutBack`, the delayed removal of complicated elements, and the refill tween that also reassigns `matrixCellIndex` and `rowId`. On a Component, `gameObject.transform` returns the same Transform as `transform`, so the extra hop adds nothing. It only lengthens each call and hides what is being tweened. I'll use the direct `transform` property on the element.

This is a readability cleanup, not a fix. Targets, durations, delays, eases and properties all stay exactly as they are. The one thing to confirm is that every element type involved exposes `transform` directly, which probably holds because they already call `el.transform.localPosition` nearby. The other scripts (Panel, BaseDialog, BaseAnnounce, DialogsController, MapController, AudioManager) get the same treatment for consistency. A check should confirm that each tween still moves the same object to the same local position with the same timing.